The shared simulator start helper always builds a fresh SimulatedTool, so tests that need a specialised simulator, such as a recorder that answers the wrong command, must repeat their own start/open/close setup. Let callers supply a prebuilt simulator so these tests can reuse the common path.

Right now SimulatedToolHelper.Start checks that LD_PRELOAD names the pty shim, constructs a new SimulatedTool(recorderMode), starts it and returns it. There is no way to hand it a subclass instance. So ReplyToAnotherCommandOnEveryRetryThrowsTheMismatch builds a MisansweringRecorder, starts it, opens a SerialCommunicator and closes it by hand, duplicating WithLink and skipping the preload check. I'll add an optional SimulatedTool parameter that defaults to null and fall back to new SimulatedTool(recorderMode) when it is null. A factory delegate would also work, but a nullable instance is simpler, and existing callers keep compiling unchanged. When a tool is passed in, recorderMode is ignored by Start, since the instance was already built.

WithLink needs a matching optional simulator argument that it forwards to Start. Then the mismatch test can become a WithLink call with recorderMode true, the " PMR recorder" suffix and a new MisansweringRecorder. One difference is that WithLink constructs SerialCommunicator(2000, 3), while the old test used (2000, 2). The Write call still passes its own retry count of 2, so the behaviour probably holds, but that needs a look. The test should still assert CommandMismatchException on GetFileList.